The document viewer form in DbScanner still depends on the old ZALBEREN globalization and infrastructure libraries. Those are being retired in favour of the shared library that the rest of the solution is moving to. Until this form follows, the scanner cannot drop the old references. Its window caption, status bar and view-mode labels must keep showing the same localized texts, with the batch name, document name, page numbers and mode filled in. The form must also still register with the UI culture service so its designer texts get translated.

The form uses the old globalization library in four ways. The constructor calls ZALBEREN.Globalization.UIFactory.Instance.AddForm(this) so the form gets its translated texts. UpdateStatusBar builds the second status panel from MessageFactory.GetString("TreeView_DocumentName") and GetString("Status"). The caption code calls string.Format over several keys with five values: batch name, document name, page index, a second page number and GetViewModeText(). Those keys are DisplayForm_Document_View_Page_Single, DisplayForm_Document_Viewer_Page and the _Front, _Back and _Front_Back variants. GetViewModeText itself returns GetString with a key plus an English default, such as "IR_Mode_View" with "View". The using block also pulls in ZALBEREN Configuration, Exceptions and MessageBoxEx.

The need is the library switch, not a behaviour change. The same classes exist in the COA namespace: UIFactory with its Instance and AddForm, and MessageFactory.GetString in both the one-argument and two-argument forms. So every ZALBEREN.Globalization reference becomes COA.Globalization, and the Exceptions and MessageBoxEx usings point at COA.Infrastructure.Common. I am dropping the Configuration using rather than renaming it. I don't expect this form to use anything from it, but the build still needs to confirm that.

Most calls in this form are written fully qualified even though a using directive already covers them. I could shorten them to MessageFactory.GetString. I'm keeping the qualified form and only swapping the prefix. That keeps the edit mechanical and easy to review next to the same rename in the other projects: the DbAcquire progress form and the export code in DbScanner.BusinessEntities, which also calls MessageBoxEx.ShowErrorMessage. Mixing a rename with a style cleanup would make it harder to see that nothing else moved.

The real risk is the string table, not the code. GetString returns the table text when the key exists. Otherwise it returns the caller's default, or the key itself when there is no default. For the caption keys there is no default. If one is missing from the new table, the title becomes the bare key and string.Format silently drops the batch and page values. If a table entry has fewer placeholders than the caller fills, values vanish without any error. If it references an index the caller never supplies, such as {5} with five values, string.Format throws when the form updates its caption. The view-mode keys are safer because they carry English defaults, but a missing entry would still show untranslated text.

Outside this form, the project files need references to the new library in place of the ZALBEREN assemblies. Any remaining ZALBEREN mention in the other scanner and acquire sources has to go too, or the old assemblies cannot be removed. The startup path that sets the culture probably calls the new UIFactory as well, but that needs a look.

A test should fix the contract this form relies on. Each caption key must resolve to table text rather than echoing the key. Filling it with as many distinct markers as the caller passes, five for the DisplayForm_Document_View* keys, must keep every marker in the result. The test should also cover GetString's fallback rules: table text wins over a caller default, a missing key gives the default, and with no default the key comes back unchanged. The same placeholder check is worth running for the other formatted keys the scanner uses, such as Msg_Profile_Not_Found.